The library guard's zigzag volley keeps firing after the guard has died. Its shots also bypass the usual attack path, so they probably do not carry the guard's hostile faction targeting or standard damage. The guns should stop once the guard dies and deal damage like its other attacks.

Right now the zigzag loop alternates between the left and right gun sets each round and skips only missing guns. For each remaining gun it raises the gun with Up, sets fireTrigger, and calls FireBullet with zigzagBulletPrefab. The bullet starts at the gun's position plus attackStartPos and aims 20 units along attackDirection. Nothing checks IsDead, so the coroutine keeps spawning bullets for the rest of its rounds even after the guard is killed. The bullet is built by hand, and it probably gets no hostile layers or standard damage from the guard.

Instead, I want each gun to fire through its own Fire call. That call takes the guard as owner, GetHostileFactionLayers(EDamageFromType.DirectAttack) for targeting and RequestStandardDamage() for damage. Guarding it with gun && !IsDead covers both destroyed guns and a dead guard. Raising the gun, the trigger and the projectile setup then belong to the gun, and I still need to confirm its Fire handles those. A test should kill the guard mid-volley and check that no more shots appear. It should also check that the shots that do fire hit only hostile factions for standard damage.